The terminal dialog misbehaves in two spots. At step 5, an empty answer leaves the reply ID at zero, which matches no prompt, so the user gets lost instead of being asked again. In the personalised-value listing, a last page with exactly two items still offers "Continuar?", leading to an empty page or an error. The empty answer should repeat the prompt, and "continue" should appear only when items remain.

In the step switch, case 5 advances IdAnsher to LastScript.IdAnsher + 1 when ValueReceived has text. With an empty answer it sets nothing, so newScript.IdAnsher stays at its default 0, and that indexes no enum member. The simplest fix is to copy LastScript.IdAnsher, so the same prompt is shown again. That matches what the earlier case already does when it keeps LastScript.IdAnsher. In the paging block, ValueFilter comes back as FilteValue and the list is filtered with Código >= FilteValue. So that value is really the first code not yet shown, and the current comment saying "last code already shown" is wrong and needs rewording. The continue check, sequencial == 2 && valpersonal.Count() > 2, counts the whole list. On any later page it is always true once the full list holds more than two items, so the final page of exactly two items still sends EN010. The next request then has nothing at or above the filter and throws "Sem VL. pers. p cliente!".

I'll count only the items with Código >= FilteValue. More than two from this page's start means at least one is left after the two shown. The prices listing in the services communication code has the same flaw with prices.Count(), so it gets the matching change, filtered by nextStart. Tests should check the case-5 empty answer keeps the same IdAnsher, and a page with exactly two remaining items sends no EN010 while three remaining does.